The summary OData controller uses local names that do not match what they hold, which makes the code harder to read and maintain. The lambda that sets up the Raw navigation property is named for a "process" value although it receives a Summary. The summaries built from the query results are held in a variable named for "system" values. The parsed select option is called query1. I want these names to say what they mean, with no change in behaviour, so the controller reads like its sibling controllers and later edits are less error-prone.

Today the summary controller registers Summary as an entity with three keys, FQN, StartDateTime and EndDateTime. It then enables $ref on Raw through HasMany, using a lambda parameter called processValue. The key lambdas just above it call their parameter summaryValue, so the mismatch looks like a copy from the process controller. In both fetch actions the model results are projected through Summary.FromModel into a variable called systemValues. That variable is then either materialized as is or passed to ExpandRawFromSummary, depending on whether queryExpand is empty. Further down, the SelectExpandQueryOption built from dataQueryParameter.Select is stored in query1, a name that tells the reader nothing.

I am renaming rather than restructuring. The two fetch blocks are nearly identical, and one could argue for pulling them into a shared helper. That would change control flow, and it is a larger change than a naming pass should carry, so I leave the structure as it is. The new names are summaryValue for the lambda, summaries for the projected sequence, and selectExpandOption for the select option. The neighbouring state summary controller gets the same treatment in this pass. There SelectExpand, which shadows a property name on opts, becomes queryExpand, and the FilterQueryOption held in queryString becomes filterOption. Afterwards queryExpand means the same thing in both controllers.

The edge cases are only about scope and deferred execution. The summaries variable is still the same lazy Select over summaryValues. It is still enumerated once, either by ToArray or inside ExpandRawFromSummary, so evaluation timing does not change. The lambda parameter name does not affect the property expression that HasMany receives, because only the member access Raw matters to the builder. Each rename has to be applied to every use in its block, or the build breaks. I also need to make sure that neither new name collides with anything in its scope, such as a field or another local. Any other files in this pass probably need the same kind of check.

No new behaviour needs tests. The existing controller tests should still pass, especially those that call both fetch actions with and without $expand=Raw and with a $select. A test that asserts the SelectExpandClause and the "select" request property are still set would confirm the select path is untouched.